The punch export on this report screen writes an empty file. Whatever days and plate are chosen, no records come out, so sites that feed the vehicle in/out log into another system get nothing to import. The export should write one line for each device in/out record in the chosen date range, restricted to the screen's plate if one is set, oldest first. Each column should follow its configured export field and its format. The screen should also build again against the current framework namespaces and the renamed calendar type, which it no longer matches.

Today GetExportLogs takes the DataTable and the exportFieldList but has an empty body. The caller gets back a table with columns and no rows, and the exported file has no lines. The rest of the screen already knows how to read the date range. The query path picks between the DateEdits and the mask edits depending on the calendar type, because SetDTControlDateFormat hides the DateEdits for non-Gregorian calendars. The export has to honour the same rule, or it would read hidden controls.

The file also refers to ElsaFen.Framework.Global.Enviroment, ElsaFen.Framework.Global.Utilities and ElsaFen.Framework.Utility. It compares against CalendarType.Gregorian. The framework now lives under Framework.*, and the enum value is Normal. I switch the usings and every Gregorian comparison in the query handler and in SetDTControlDateFormat. The ElsaFen.Common.Enum and ElsaFen.Common.Relational usings probably have nothing left to resolve here, so I drop them. I still need to check that CalendarType resolves through what remains.

For the data I use DeviceRecordInOutBLL.GetAllInOutInDB, which is already available. I filter it in memory with LINQ, so System.Linq and the DeviceRecord BLL namespace come in. Writing a date-bounded query in the data layer would scale better. But the export is an occasional action, and the query path on this screen already uses the same dates. Keeping the filter beside the field mapping keeps the change contained. The range runs from the start date's midnight to one second before the day after the end date, which matches the existing query handler. The plate filter is a Contains on CarNumber, applied only when templateEntity.CarNO is non-empty. A null CarNumber is treated as empty so the comparison cannot throw. The records are ordered by TimeSecond.

Each field maps as follows. terminal_no comes from DeviceID. terminal_name comes from EventAddr. emp_pin carries the plate number. wc_code comes from EventType. punch_time is TimeSecond formatted with the field's format string. workstate is the field's inSymbol when InOutState is 0, and outSymbol otherwise. reserved_field is that many zeros. The format doubles as a length, so I parse it with int.TryParse. For a date pattern the parse fails and the length stays 0, which is what I want. Character fields, fieldIndex 1 through 4, with a positive length are cut to that length or left-padded with zeros. A length of 0 leaves the value as it is. Negative lengths cannot produce a negative string count, because of the Math.Max guard. Unknown field names give an empty column, or zeros for a character field with a positive length, rather than an error.

Edge cases follow from this. A day range with no records still produces a valid empty file. A plate that is longer than its field is cut from the right end, keeping its first characters. Because the filter uses Contains, a short plate on screen also matches longer plates that contain it. That is probably what users expect from a search box, but it is worth confirming. The whole table loads into memory before filtering, so a very large log will slow the export.

A test should seed in/out records on a day of their own, set the screen to that day and run the punch export. It should then check that the written file has one line per seeded record, oldest first, with zero-padded terminal numbers and the right in and out symbols. Seeding a second day and a second plate would show that both the date filter and the plate filter actually exclude records. A day with no records should yield an empty file without an error.